The image-resizing helper in the user guide code has explicit float casts in its aspect-ratio math that do nothing, because one float operand already makes the division floating-point. They add noise and draw redundant-cast warnings. I want them gone with the scaling results exactly the same.

The resize helper scales the longer side to the limit and keeps the aspect ratio. It computes the shorter side as image.Height divided by ((float)image.Width / (float)maxSize.Width), and the mirror of that for portrait images. Once image.Width is cast to float, dividing by maxSize.Width already happens in float arithmetic. So the second cast on maxSize.Width, and likewise on maxSize.Height, is redundant. The cast on the image dimension is not: without it, two integers would divide as integers and lose the fraction. That cast has to stay, and only the divisor cast goes. I am not touching the truncation to int or the Bitmap construction here.

The same tidy-up belongs in the PDF drawing code. There, (double) casts on float and int arguments to XPen and XRect, (float) on pdfScale and (float)1.25 are also redundant. The literal is better written as 1.25F. In the logo ratio, logo.Width / (width * pdfScale) probably stays floating-point only because pdfScale is a float, and that still needs a look before dropping the cast. A test should show the output is unchanged, for example 800x400 into 200x200 still giving 200x100, plus a portrait case.